The Nian Shou personal reward screen uses placeholder local names such as `obj1` and `num1`. For skin rewards it also turns the item's `propId` into a string and parses it back to an int. This makes the claim and skin-unlock paths hard to read and review. I want clear names and no pointless conversions, with claiming, unlocking and skin marking working exactly as they do now.

When `isGetRewardActive` is set, the claim handler builds a `JsonObject` named `obj1`, encodes `rewardId` from `rewardDicData.id`, and passes it to `NetManager.call` with `GetReward` as the callback. In the reward handling, a `propType == 6` item parses `int.Parse(dicItem.propId+"")` into `num1`. If that is non-zero, it logs and calls `setUnlockSkinId(num1, true)`, and then it always calls `SetHeroSkinNew`. The string round trip adds nothing if `propId` is already an integer; probably it is an int, since the same block casts it with `(int)`. The names say nothing about what the values are. I'll call the request object `param` and assign `propId` straight to a local `skinId`. I'm keeping the local, not inlining `propId`, because it feeds both the zero check and the unlock call. The same parse pattern sits in `PropVarDataManger`'s skin branch, so I'll change it there too.

The direct assignment only compiles if `propId` converts implicitly to int, which I expect. For any integer value the result equals what the parse produced, so unlocking, the zero guard and the debug log behave as before. A test should check three things: a type-6 reward with a non-zero `propId` unlocks that exact skin id; a zero `propId` skips the unlock but still reaches `SetHeroSkinNew`; and the claim request still carries `rewardId`.